When 802.1X settings are applied to several interfaces of the same device, the device can receive the request for the head of its queue more than once. Also, an interface whose certificate install request fails stays in that device's queue. Each device should get its first queued interface exactly once, and failed rows should drop out of its queue.

Near line 1057 the code looks up the device's list in multiDeviceList by MAC and, whenever that list has entries, sends the head through set802DotResult. Then set802DotResult and check802DotCallback send the following interfaces one by one as each answer arrives. Nothing stops this send from running again for the same MAC, so the head is probably sent twice when a device has several rows. I will add a check that macAddress differs from preMacAddress. That is the same per-device guard the install loop near line 1622 already uses. It is better than a separate "already sent" set, which would need its own reset. The comment should say "once per device".

In the install loop, when RequestInstall returns false, the loop continues and preMacAddress stays unchanged, so the device's next checked row gets its own install request. The failed row stays in multiDeviceList, though. The chain could then send settings for an interface with no pending install, or wait on it. I will remove the row from the device's list, guarded by ContainsKey, and say in the comment that it leaves the queue. A test should cover a device with three rows where the first install fails. It should check that only the second and third rows are sent, that the head is sent once, and that an emptied list sends nothing.